When a signed-in player opens the leaderboard, the leaderboard screen can appear before their score has been submitted, or appear twice. If the score report fails, no leaderboard appears afterwards. The player should see the leaderboard exactly once, after their score is reported.

Right now LeaderboardShow calls ShowLeaderboardUI on the PlayGamesPlatform first thing, with no condition. It then, inside a callback, calls it again when success is true and does nothing when it is false. For an authenticated player this means the UI opens before the score (ten times Levels.Score, rounded down) has gone out, and opens again when the callback succeeds. I want the UI to open once, from the callback, so it follows the score report.

I'll gate the up-front call on Social.localUser.authenticated being false, so a signed-in user only gets the UI from the callback. I'll also show the leaderboard in the empty failure branch, so a failed report still ends with the leaderboard open. The test should pin the exact order of output lines ending in the leaderboard ID: the ReportScore with 3000, then a single ShowLeaderboardUI, with no second show.